The theme settings are read through a class and members whose names are unclear: `hy.axr()`, then `bzm`, `cak`, `cch`, `cbf`, `cbc` and so on. In the news ticker, the grid controls and the forms, nobody can tell at a glance which member is the base font, the text colour, the border colour or the log file path. That makes theming changes risky and review slow. These call sites should read the same settings under descriptive names, with no visible change in colours, fonts or logging behaviour.

The news ticker control reaches every theme value through `hy.axr()`. It builds its 12-pixel font from `bzm.FontFamily` and its title and time brushes from `cak` and `cch`. In OnPaint it draws a 2-pixel top border with `cbf`. When a response comes back with SESSION_EXPIRED, it passes `cbc` as the second argument to WriteLog. The other controls and forms use the same members: `cak` for text, `cbf` for borders, `cac` and `car` for selection, `cap` and `caq` for rows, `caj` for the window background. The behaviour is fine. The problem is that none of these names says what it holds.

I will point every call site at the theme accessor by descriptive names: `ThemeStore.GetInstance()` exposing BaseFont, TextColor, CurrencyPairTextColor, BorderColor, LogFilePath, SelectedTextColor and so on. I could wrap the old calls in local helper properties in each control instead. That would scatter a second set of names around the project and keep the unclear ones as the real source. Renaming at the source gives one vocabulary everywhere. The `using static` import in this file has to move from `hy` to `ThemeStore`. The other files that still reference `hy` need the same treatment, and any leftover references have to be tracked down.

The mapping has to be exact, because one wrong member means a silently wrong colour. The riskiest is `cbc`. It goes into WriteLog's second parameter, so its new name, LogFilePath, has to match what that parameter actually expects. That still needs a check against WriteLog's signature. A test, or at least a side-by-side comparison, should confirm that each new property returns the same value as the member it replaces, under each theme. The `theme == 0` branch and the `fi.acr == 2` selection colour path both depend on this. Painting code and the font constructors, including charset 128 and the pixel and point units, stay as they are.